The device info this code reports has three faults. applicationName is filled with the OS service pack string, not the application's name. Loading PedSDKWindows7Lib.dll fails when the process starts from a directory other than the one holding the application, such as a shortcut or service with a different working directory. The local IP can come back as a meaningless IPv4-mapped value when the host's first address is IPv6. All three should report correct values wherever the program is launched from.

Today the device info method sets di.applicationName from Environment.OSVersion.ServicePack, which is an OS property and has nothing to do with our application. It then calls Assembly.LoadFrom with a bare "PedSDKWindows7Lib.dll". That path resolves against the current working directory, so it throws whenever the process is started elsewhere. I anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, because that is the folder the app and its DLLs live in. Since the SDK assembly is already loaded for its version, I take the name from the same AssemblyName and move the applicationName assignment below the load. The loaded assembly is one source of a name the code already has, so that is the natural choice. If the DLL is really missing, it still throws, and the comment should say that.

GetLocalIp calls Dns.GetHostAddresses twice and takes element [0].MapToIPv4(). When the first entry is IPv6, as it often is on modern Windows, the result is junk. I resolve once and take the first address whose AddressFamily is InterNetwork, which needs System.Net.Sockets. If the host has no IPv4 address, the result stays an empty string, as it was before for an empty list. A test should cover a working directory that differs from the base directory, and a host that lists an IPv6 address before an IPv4 one.